A new player's first fishing session is covered by a test, but nothing checks what happens when that player starts the game a second time. After finishing the tutorial catch and selling the fish, a restart should show the tutorial quest as done, with the "collect your reward" message, and should not show the casting tutorial again. Without such a check, a repeat of the tutorial could go unnoticed.

NewPlayerCatchesAFishAndSellsIt plays a scripted session in a fresh data directory. It joins as a guest, casts, hooks, reels, taps through the girl dialogue and ResultTutorial, sells the fish and goes back to the lobby. Then it checks the energy, the fish name, the gold (1000 plus the price) and the energy label of 29. Because the directory comes inline from NewDataDir(), the test cannot launch the game a second time against the same saved state. So it never checks whether quest and tutorial progress survive a restart.

I plan to keep the directory in a local and call Play on it again after the existing assertions. The second script waits, runs the Girl steps, taps GoBtn and shows the screen. The test should pin down that QuestInfoPopup(Clone)/girlText reads "Great, your first catch! Collect your reward." and that "CastingTutorial" appears nowhere in the output. Checking for its absence in the whole output is broad, but it is fine, since any sign of it on the second run means the tutorial repeated. I'll rename the test to say it runs through the tutorials. I'm not sure the Girl steps and the waits fit a returning player's flow, so I still need to check that against the game's startup sequence.